Reading and writing Excel files through OleDb goes wrong in several ordinary cases. A file named "Report.XLS" or "Data.XLSX" is not recognised because the extension check cares about case. When the first row has no titles, any "Yes" or "YES" in the file path is rewritten along with the header setting, which corrupts the path. Exporting a DataSet fails on column names with spaces or reserved words, writes nulls as empty text, and still reports success after an error. I want these cases handled so that callers get correct files and a truthful result.

There are two connection-string builders. Both take the extension from the file name, switch on it exactly as given, and substitute the full path for the "XLS" placeholder in the xls or xlsx template. Because the match is case-sensitive, ".XLS" and ".XLSX" fall through to the default branch. The comment in the .xls branch says the result is an empty string. When headerHasTitles is false, the code turns the header flag off with a blind Replace of "Yes" with "No", or "YES" with "NO" for xlsx. That Replace runs after the path has been put in, so a folder such as "Yesterday" or a file called "YES_list.xlsx" is changed as well, and the provider then looks for a file that does not exist.

For the extension, I will lower-case it before the switch, allowing for a null from GetExtension. That is simpler than adding upper-case case labels, and it also handles mixed case. For the header, I will replace the whole "HDR=Yes" or "HDR=YES" token. The existing comment says the xls template holds "Yes" only as HDR=Yes. I still need to check that the xlsx template spells it "HDR=YES" in that exact casing, or the new Replace will quietly do nothing. Another option is to replace before the path goes in, but matching the full key is clearer and does not depend on the order of the calls. Both builders carry the same logic, so both get the same fix.

In writeToExcelOleDb, column names go into the CREATE TABLE text as they are. A name with a space, a hyphen or a reserved word breaks the statement. Wrapping each name in square brackets is the usual Jet/ACE quoting. A name that itself contains "]" would still fail, and I am leaving that for now. Each value is currently written as the quoted trimmed ToString. A DBNull therefore becomes '' and the cell holds an empty string, not an empty cell. I will emit a bare NULL when dr.IsNull(i) is true. Non-null values keep the existing quoting and apostrophe stripping.

The catch block logs the error through BelmeTo.error_handler but leaves retCode untouched, so a failed export reports true. The summary says so outright. Setting retCode to false there makes the return value honest, and I will update the summary to match. Callers that ignored the result are not affected. Any caller that relied on it always being true probably needs a look.

Tests should pin down the following. An upper-case extension yields a real connection string. With headerHasTitles false, a path containing "Yes" or "YES" survives unchanged while HDR flips to No, for both formats. An export succeeds with a column named with a space and a null cell, and the cell reads back empty. A forced failure, such as an unwritable path, returns false.